The test helpers can only make one data folder, and only inside Setup, under the system temp directory. A test that switches the program to another data folder needs a second fresh folder, placed where a user could reach it from the folder picker, which probably starts from the home folder rather than temp. The helpers also cannot drive the real program as its own process. Tests need to start the built executable, wait until its main window is visible (failing clearly if it never appears), and click points in that window with the mouse, as a user would.

Today Setup builds its data folder inline: a "cvl-" name with a fresh GUID, under Path.GetTempPath(). It creates the folder, writes setup.xxml pointing at it, and returns it. Nothing else can get such a folder. The new setup test needs one: it writes a vehicle into a second folder, opens setupform, types that folder and saves. Then it checks that DATAFOLDER changed and that the list shows the vehicle. Mono's folder dialog works through a TreeView, and choosing a path in it probably works only under the home tree. So I want these folders under the user profile, not temp.

I will pull the folder creation out of Setup into a public function that returns a new folder under Environment.SpecialFolder.UserProfile. Setup will call it. Keeping one helper means every test data folder lives in the same place and follows the same naming. A second copy of the code inside the test would drift. Because the folders are no longer in temp, they will pile up in the home directory. Cleanup still needs a look.

The in-process Ui harness cannot show what a real mouse click does in the running program, so I also need a launcher. It runs mono on ClassicVehicleLogGUI.exe in Folder, without shell execute. It then polls every 200 ms for up to 30 seconds for a visible window named "Clas.Log Main", found with xdotool search --onlyvisible. If no window turns up in time, it kills the process and throws a TimeoutException saying the main window did not show, so a hung start cannot block the run. The window lookup reads xdotool's output and takes the first line, which gives an empty string when nothing matches. The lookup takes the process, but the search is by window name only, not by process id. If another instance with that title is open, it could pick the wrong window. Click uses the same lookup to move the mouse relative to that window and press button 1, then waits for xdotool to exit. All of this needs mono and xdotool installed and a display running.

Tests should pin down several things. The second folder exists and is distinct from the first. Saving setup with it writes that DATAFOLDER and the Danish language. The main list then shows the vehicle from the new folder. The launcher should return only once the window is visible, and should throw rather than hang when the window never appears.